The cloud storage connectors send every request to a fixed service endpoint written into the code. This covers the Google Drive upload, download and delete calls, and the Microsoft Graph calls for OneDrive and SharePoint. Nothing can route these requests to a different host or base address. Examples are a proxy, a sovereign or regional cloud, or a test stub. We want each outgoing request URL to go through one common point that can adjust it, applied the same way for every provider. This should be easy to configure or test without editing each call site.

Right now the Google Drive class builds each HttpRequestMessage from a literal address. The resumable upload start is a POST to the upload files endpoint. The download is a GET on the file id with alt=media. The delete is a DELETE on the file id. Headers such as User-Agent and x-goog-api-client are added after that. There is no hook between building the URL string and handing it to the request, so the target host is fixed at compile time at each call site.

I want the smallest fix that reaches every call site the same way. I'll route the URL string through a single helper, serviceUrl, right where the request is constructed. I'll leave the path and query building exactly as it is now. The alternative is per-class base-URL fields, but those would scatter configuration across the Google Drive, OneDrive and SharePoint classes. Those classes already build Graph URLs in different ways, some with PlusHelper.Plus and some with plain concatenation or a precomputed requestUrl. Wrapping the finished string handles all of these forms without touching how they are assembled. The resumable PUT that follows the POST also needs wrapping. Otherwise an upload could start on one host and continue on another. The same holds for the Graph calls in the other classes.

serviceUrl has to return its input unchanged when nothing is configured, so that default behaviour stays identical. It also must not break the query strings on the upload URLs or re-encode file ids. A test should check two things. With no configuration, each request targets exactly the address it targets today. With an override in place, upload start, upload continuation, download and delete all get the rewritten host while keeping their path and query.